The per-tier connection dialog has no test covering how it edits a tier. We want a test that pins down its behaviour. With SQL authentication it shows the user name but does not ask for a password. It refuses to close when the server name is blank and leaves the tier untouched. On OK it writes the server, database, auth mode and user name back onto the tier.

The frmTierConnection dialog takes a ConnectionTier and an AdvancedConnectionSettings and edits the tier in place. The password is probably prompted for at session time, like the existing password-prompt test suggests. So the dialog should show tbUserName and hide tbPassword even under SqlAuth. I want that contract held by a test, next to the existing tests that use the Find and Click helpers. I'm adding a test rather than changing the dialog, and I'm assuming the current form already behaves this way. If the test fails, that is a real finding to chase in the form.

The test shows the dialog and checks the visibility of the two text boxes. It then sets cbServerName to whitespace only, not an empty string, so that trimming is covered too. After clicking btnOK, DialogResult must stay None and tier.ServerName must still be "sql01". That proves the server name is not written back before validation passes. Then it sets a real server and a database and clicks OK again. It asserts DialogResult.OK and compares the tier's server, catalog, auth mode and user name as one tuple, so a partial write-back fails loudly.